The border band renderer still refers to the render context and text alignment types by their unclear namespace names. Those types are now grouped under descriptive namespaces, and the other shape renderers are being moved over to them. This renderer should use the same names so the rendering code builds together and reads consistently.

Today `BorderBandRenderer` takes an `adl.RenderContext` in its constructor and passes it on to the base class. When it lays out the label rectangle, it compares `ShapeData.GetStartArrow()` against `bjz.TextAlignment` members. For the left-aligned cases it shifts `rect.X` by the font padding, and for the right-aligned cases it shrinks `rect.Width` by the same amount. The hexagon, tape, predefined-process and bookmark shapes, and `ShapeRenderer.DrawLabel`, are switching to `Graphics2.RenderContext` and `Shapes8.TextAlignment`. This file has to follow, because the constructor signature must match the base. I am doing a pure qualifier swap with no `using` alias, so every call site stays explicit like the sibling files. The padding logic does not change.

One thing to check: this file uses `LeftBottom` and `RightBottom`, while the sibling shapes use `BottomLeft` and `BottomRight`. I keep the members as they are, but I still need to confirm they exist on `Shapes8.TextAlignment`. Any remaining `adl` or `bjz` uses in the project also need a search. A test should pin down that left and right alignments still adjust X and width by the font padding.